In the reservations list opened to consult by item, the grid filters reservations with a state different from the one the rest of the application now uses for open customer reservations. As a result, that item's outstanding reservations may not appear. The item view should show the same open reservations that other screens count and list.

In ConsultaXArticulo mode, after the list loaded by customer and state is bound, the grid's DataSource is replaced with CargarReservasClientes(_IdArticulo, GIdEmpresa, clsInfoReservasClientes.Estados.EnEspera). Elsewhere, open customer reservations are being settled on Estados.Pendiente. New reservations are inserted as Pendiente. Stock availability subtracts Pendiente reservations. Customer reservation prompts load Pendiente. The barListaReserva button opens this same list with Pendiente. If this screen kept EnEspera, the item view would no longer match what is created and counted, so I pass Pendiente instead.

I keep the replacement where it is, after the earlier assignment, because the existing comment says ordering matters. I don't reuse the state passed into the form. That would change behaviour for callers that open the form with another state. Any other places that still pass EnEspera, or the retired values, need a look. Stored rows with older state values may also need migrating. A test should open the form in ConsultaXArticulo for an item with a Pendiente reservation and check that the row appears.